In the report chart editor, ledgers that are already placed in the balance chart or the income/expense chart still appear in the list of unassigned ledgers, so users can add them twice. Separately, dragging a node onto empty space (no target node) breaks the move. Both should behave sensibly.

The loop that builds firstNodes walks every row of dataView and creates a ChartNodeInformation and tree node for each ledger, whatever charts already hold it. So a ledger that sits in treeChartBalance or treeChartIncomeExpense is also offered as a free ledger, and the user can place it a second time. I want to skip any row whose ledger_id either chart already contains, using ContainsLedger on both trees before building the node. Skipping at this point is simpler than removing duplicates from the charts later.

In the drop handler, a node that is not special is taken out with SelectedTree.RemoveNode and then added with dropNode.Nodes.Add. When the drop lands where there is no node, dropNode is null. The node has already been removed at that point, so the call fails after the removal. When dropNode is null I'll add the node at the root of SelectedTree instead, which makes it a top-level entry.

Tests should check two things. A ledger already in either chart must not show up among the first nodes. Dropping onto blank space must keep the node, now at the root.